The decoders and forms from the older module versions still call conversion helpers by short names such as FSPStringIntoInteger, LongToHexString, DoubleToHexString, IntegerToDouble32BitScale and StringToDouble. The conversion module only offers these under their mod_Convert_-prefixed names, so that older code cannot use them. The short names need to work again and give exactly the same results, so the older modules can be carried over unchanged.

Right now mod_Convert exposes its conversions only with the mod_Convert_ prefix: mod_Convert_FSPStringIntoInteger, mod_Convert_IntegerToDouble32BitScale, mod_Convert_LongToHexString, mod_Convert_DoubleToHexString and mod_Convert_StringToDouble. The older decoders and forms use the unprefixed names, so those calls probably don't resolve. I could rename every call site in the older modules. But there are many of them, and I want that code to stay as it is. So I'll add thin Friend wrappers with the short names, each forwarding to its prefixed function. The same thing is happening in mod_Strings, mod_Functions and mod_Events.

The wrappers must keep the parameter lists identical. That matters most for DoubleToHexString. Its optional defaults (max 11, min -11, 32 bits, bit significance 5.122274161577754E-09) have to match the prefixed function exactly, or callers that omit arguments would silently get different hex strings. I still need to check those defaults against the real signature. I should also confirm that no other module already defines these short names, which would make the calls ambiguous. A test should call each short name and its prefixed form with the same inputs, including DoubleToHexString with its defaults left out, and assert equal results.